When the client gets the self ship's hold contents from the server in space, the ship's hold block cannot take the whole list in one call. The block should take the server's item list as a full replacement for what it held, so that the hold, the contraband list and the used space all agree with the server.

Today the hold block on the client changes its contents one operation at a time, for example through TransformItemFromMSStore2Ship moving a stack over from the mothership store. There is nothing that loads a full snapshot. I want a method that takes a List<ShipStoreItemInfo> and first clears both m_shipStoreItemList and m_shipStoreContrabandList. Then it builds each entry with CreateLBShipStoreItemByShipStoreItemInfo and adds it to the list, and also puts it on the contraband list when IsContraband says so. After that it recalculates the used size with CalcShipItemStoreCurrUsedSize and calls MarkUpdated so that watchers refresh. I clear and rebuild rather than merge, because the server's list is the authority. Stale entries from an earlier state must not survive.

A null list should leave an empty hold and still reset the used size. It should not throw. The method returns true, in line with the other bool-returning operations here. The new self-ship space object and player info client blocks probably take part in the same self-ship setup. Where this gets called from still needs a look. A test should check that a second load fully replaces the first and that contraband items appear in both lists. It should also check that a null input gives an empty hold with recalculated used space.